Two data methods, UpdateAnswered and ResetAllQuestions, each set a local SQL string to an empty value and then overwrite it straight away. That is noise when reading the code and can trigger unused-assignment warnings. I want both tidied, with no change in behaviour.

Right now both UpdateAnswered and ResetAllQuestions declare sqlCommand as an empty string. They then immediately reassign it from string.Format before passing it to dbConn.Execute. The empty initial value is never read, so it is a dead store. It adds lines and may draw analyzer warnings. Declaring the variable directly from the string.Format result gives the same string and keeps the var type inference.

In ResetAllQuestions the format string has no placeholders, so string.Format is not strictly needed there. I leave that call alone to keep this pass purely about the redundant declarations and to avoid touching the statement's text. No edge cases arise, because the discarded value never reaches Execute. The same kind of cleanup fits other spots, such as a temporary that only forwards ImageName, or casts that don't change the arithmetic. A test would only need to confirm that each method still sends the same SQL text to dbConn.Execute.